Regex validation on string-array properties (for example CustomsOfficeRevisedCode and CustomsOfficePreviousCode) does not work as intended. The standard DataAnnotations RegularExpression attribute is meant for a single string, not an array of codes. Each element of these repeated fields should be checked against its pattern, so that malformed customs office, country or similar codes are reported instead of slipping through or producing wrong results.

Today CustomsOfficeRevisedCode and CustomsOfficePreviousCode are declared as string[] and carry System.ComponentModel.DataAnnotations.RegularExpression with the pattern ^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$. That attribute is built to validate one scalar string, and I doubt it matches a pattern against each array element. The metadata already marks these properties as repeated ("String[]"), so the intent is clearly to validate every element. The same mismatch shows up wherever a repeated string property carries a pattern, including CountryCode, CodeListProvideMethodCode, VisualIdentifierCIMId, ColorListElement and BankAccountRUB. All of them should change together.

I could wrap the arrays or write per-property custom validation. Instead I'll use an element-wise attribute, AlbModel.EachRegularExpression, and keep the pattern strings exactly as they are. That way only the attribute type changes and the generated models stay uniform. Description and WelvavioProperty attributes stay untouched. I need to confirm the new attribute returns success for a null array and handle null elements in a reasonable way. Some patterns are unanchored, like [A-Z]{2}, so I have to make sure it anchors the same way the standard attribute does, or full-match semantics will differ. Tests should cover a valid array, an array with one bad element (such as a 3-digit office code), an empty or null array, and that the error names the offending value.